Team bots path through inactive waypoint connections and through barriers whenever they have no connections to ignore. Path expansion should always skip inactive targets and respect barriers. The unfiltered case should also return a fresh list, so the waypoint's own connection list is never handed out for callers to modify.

Right now `Expand` in `TeamBotPath` branches on `ignoreConnections.Count == 0`. In that branch it returns `state.connections` directly, and the comment on it admits there is no inactive-target or barrier check. Only the other branch starts from `state.GetActiveConnections()`. So the common case, with nothing ignored, lets the search step onto inactive targets and cross barriers. It also hands out the waypoint's live list, which anything downstream could change. I'll make the empty-ignore branch call `GetActiveConnections()` as well. That is probably a fresh list each call, but I should check. Then I run `BotPath.RemoveOutsideOfBarriers(barriers, cons)` on it. That mirrors what the other branch is built from, without the ignore filtering.

I'm not shuffling here, which keeps the fast path deterministic. I also won't fold the branches together, because the ignore path may do extra work I don't want to disturb. I still need to check how `RemoveOutsideOfBarriers` behaves when `barriers` is null or empty. Tests should pin down three things with an empty ignore set. Inactive connections are excluded. Connections outside barriers are dropped. The returned list is not the same object as `state.connections`.